The marker-settings file's name is inconsistent. The migration step checks for and copies "SettingM", but the code then reads "settingM". On a case-sensitive file system, the migrated copy is never found. The migration should create exactly the file the application later opens.

Right now the startup code migrates two legacy files. The WISetting.ini copy targets "setting.ini", which is fine. The marker file, however, is tested for and copied as "SettingM". A few lines further down, _sMarkerSettingFileName is built from sDataPath plus "settingM". The comment says these paths carry no extension and are used exactly as written, so the capital S is a real mismatch. Where case matters, the migrated file would sit beside the one that is actually opened, and the existence check would never see an already-present "settingM".

I'm aligning on lowercase "settingM". That matches the assignment and the "setting.ini" naming used just above. I'm not changing the name the rest of the code reads. The same casing cleanup runs through the other path literals, which now use "Data" and "setting.ini". The "WISettingM" source name stays unchanged.

A test should check that after migration the file at _sMarkerSettingFileName exists with the WISettingM contents, and that an existing settingM is not overwritten. Other places that build marker or data paths probably still need a look for the same casing drift.